The test classes each carry their own private helpers for driving the program: clicking a toolbar tool, opening an explorer-bar group, applying the date filter, answering message boxes and file dialogs, starting the program again on the existing database, and querying a backup file. These copies have drifted apart. The backup tests answer file dialogs one way and the reports tests another, and the restart steps repeat what the shared starter already does. One shared, consistent way to drive the program as a user would is wanted, so that every test behaves the same and fixes are made in one place.

The backup and restore tests define their own helpers. Start repeats Main's steps after the licence check: splash screen, a new frmMain, InitializeMainForm, show, then close the splash. TestApp.StartMain already does the same, only after Fresh and seeding. Tool builds a ToolClickEventArgs from the manager's own tool and calls ultraToolbarsManagerMain_ToolClick_1. Scalar opens a SqliteConnection on an arbitrary file, which duplicates TestApp.Sql except for the path. Answers runs a 50 ms timer that picks the newest visible modal form not yet answered. For each one it records the text of a MessageBoxForm and sets DialogResult from the next step. Choose fills the Mono file dialog's fileNameComboBox and BeginInvokes the openSaveButton click.

Other test classes keep their own versions of the same things. The reports tests have Group, Tool and Apply, plus a PickFiles that finds the file dialog by its "DialogForm" type name. That version waits five ticks so the worker thread can finish listing the folder, then finds the name box by its position next to the "File name:" label. Another class clicks tools by passing a freshly made ButtonTool and a null sender. So the tests drive the same program three different ways. The cause is that TestApp offered few of these operations, so each test class grew its own.

My plan is to move the operations into TestApp and have the tests call them. Sql gets an optional file argument that defaults to the live database, which replaces Scalar. StartMain splits so that its tail becomes Restart, the next start on the database and registry as they are, which replaces the local Start. Tool moves in as a shared method. For dialogs, the tests queue one answer per expected modal form, in the order the old step lists gave them: AnswerMessage with a callback that receives the text, or ChooseFile with a path. For the restore case that means a message, then the file dialog, then a message. I will keep that ordering, because the restore flow puts its question before the chooser. I considered lifting Answers unchanged into TestApp. But its variadic Func list, its shared list of texts and its timer self-disposing on a count are awkward for callers. Separate calls that each name one dialog make the order readable at the call site.

There are edge cases. Each test's message count has to stay exact. When the backup file already exists, two messages are expected and the second must contain "already exists". Restore and new-database must each show two messages and then dispose main. In the Classes() loop every instance shows exactly one "Could not find file" message. An unreadable database shows one as well. The file-dialog answer also has to survive the folder-listing race that the PickFiles version waited out. Whatever ChooseFile does still needs a look on that point.

Beyond this class, the reports tests lose Group, Tool, PickFiles and Apply. Their print-dialog lookup can use TestApp.Field on "owner" rather than raw reflection. The log tests drop their ButtonTool-based Tool and MainTool. TestApp.Call should walk base types so that private methods inherited by grids and forms resolve. I am adding a Pane helper and StartMainOn for the views too. This class can then drop its imports of System.Windows.Forms, the toolbars namespace and Mono.Data.Sqlite.

The tests themselves should still pin down the same things. A backup holds one row in tblJournal, tblOpponents and tblPlan, with "kept" as the note. A second backup onto an existing file warns and does not overwrite, so the count stays 1 after the live journal has been deleted. Restore brings "kept" and the opponent back after a restart. Creating a new database leaves both tables empty after a restart.